The code can tell an iPhone X–class screen from others by its aspect ratio. It cannot tell the larger Max model from the X, and it does not expose either device's screen size for editor layout guides. Layouts need that distinction and those sizes to place elements correctly on both devices.

Today this class has an IsIPhoneX check that returns true when Ratio is above 1.8. The X and the Max have the same aspect ratio, so a ratio test alone cannot separate them. The editor guide, iPhoneXGuide, also needs the landscape screen dimensions to draw with. I'll add two static readonly Vector2 values holding landscape sizes in points divided by 100: 8.12 × 3.75 for the X and 8.96 × 4.14 for the Max.

For detection, I'll add IsIPhoneXMax. It requires IsIPhoneX and also Screen.width >= 2688. Pixel width is a property that differs between the two models. Because it depends on width, it assumes landscape, which matches the sizes above. The `using MelleVel.Services` directive isn't needed here, so I'll drop it. A test should confirm that a wide screen below 2688 is not counted as a Max, and that 2688 itself is.